Package dependencies are not enforced correctly when updates are applied. Suppose a package depends on another package that is itself dropped for a missing dependency. The first package can still be installed, when it should report MissingDependency. Separately, when one package is reached from two dependency roots, applying the set fails instead of installing it. Both cases should behave correctly. Tests should exercise them against a catalog whose dependencies can be set per test, without touching the shared catalog that other tests rely on.

Today the apply path runs a single RemoveAll pass to drop packages whose Requires identifiers are not in the list. A package is checked against packages, which is the same list being removed from, so the outcome depends on order. Say RDR03 is kept because DOCK1 is present, and DOCK1 is dropped later in the same pass because its chipset dependency is absent. RDR03 then stays and gets installed. I will make the removal repeat until a pass removes nothing. Each pass checks against a snapshot of what the previous pass left. That way a dropped package reliably takes its dependents with it, and the dependents report MissingDependency.

The second problem is in how dependency chains are merged. Each root's chain is folded into updates with Concat and then ToDictionary. That throws on a duplicate key when a package is reachable from more than one root. FW001 requiring both WLAN1 and AUD02 probably puts it in both chains. I will keep the first order a package was given and skip keys already present. I choose that over overwriting, because an earlier root already placed the package where it installs.

To test this, the test file needs a catalog carrying these extra Requires relations. I don't want to edit the shared 0A1B.xml under TestEnvironment.Catalog, because the existing assertions in the same test depend on it. One example is the later run of RDR03, CHP01 and DOCK1, which expects Success. Instead I'll load that file with XDocument and attach Requires elements to the RDR03 and FW001 entries, matching on the releaseID attribute. Then I'll save the result as a separate file under TestEnvironment.Root. ScanOperation and ApplyUpdateOperation both already accept a catalogUri. So the Scan and Apply helpers get an optional catalog parameter that defaults to null, and every existing caller keeps the default catalog. Scanned gets an overload that takes the catalog first. The plain params form forwards with null. A call with a string first argument cannot bind to a Uri, so the overloads should not be ambiguous.

The packages have to be scanned and applied against the same modified catalog. If the scan used the default catalog, the scanned package infos would probably not carry the new dependencies. The apply side would then judge them against data the scan never saw.

The test should pin down two things. First, applying RDR03 together with DOCK1, but without the chipset package, gives MissingDependency for RDR03 and not just for DOCK1. That is the multi-pass case, and a single pass could miss it depending on list order. Second, applying WLAN1, AUD02 and FW001 gives Success for FW001 and for WLAN1, which shows that the shared dependency no longer breaks the merge. I'll place these checks after the existing notListed check and before the default-catalog RDR03/CHP01/DOCK1 run. The modified file is separate, so that later run is unaffected.

Edge cases are worth watching here. The repeated removal must terminate, and it does, because each extra pass happens only after at least one removal from a finite list. Each dropped package should still get exactly one MissingDependency result. Whether a package can be reported twice across passes needs a look. It shouldn't happen, because a removed package leaves the list before the next pass.